The publish-variant enum uses inconsistent member names: `PUBLISH_ONLY` and `toLog` sit alongside newer PascalCase members like `Show` and `Anyway`. Every publish variant should follow one PascalCase naming style, so exception code reads uniformly and new exceptions are easy to write correctly.

The `FiledFillMasegeException` constructors both set `publishVariant` to `DifferentPublishExceptions.PublishVariants.PUBLISH_ONLY`, and the comment warns that the inner-error constructor must match the plain one. The B-series exceptions (`SDKFunctionCallException`, `LogoffException`, the out-audio decode exceptions) assign `toLog`, including as a default parameter value. Newer code already uses `Show` and `Anyway`. The enum is being renamed to `OnlyPublish` and `Log`, so each reference has to move with it or the build breaks.

I'm renaming the enum members rather than adding aliases. Keeping both names would leave two spellings for the same value and wouldn't settle the style. Both constructors here get the same new member, which keeps the pairing the comment asks for. The optional-parameter default in `SDKFunctionCallException` is easy to miss, and other callers across the project probably still need a look.

Behaviour should not change, only names. I also still need to check whether the variant is stored by name anywhere, for example through serialization or config, since a rename could affect that. A test should show that the publishing path still honours each variant. For example, an exception marked `Show` should end the logged chain, and a normal chain should log one line per exception.